A decorated control whose client area is zero pixels wide but still has height fails when painted, because the gradient fill needs a non-empty rectangle. Painting such a control should just do nothing. The paint code should also stop leaking the brushes and pens it creates.

The paint handler takes `cur.ClientRectangle` and returns early only when `rec.Height < 1`. A control with zero width but positive height therefore reaches the gradient path, where `new LinearGradientBrush(rec, ...)` is built from a rectangle with no width. That brush cannot be built from an empty rectangle, so painting probably throws. The existing comment already says the gradient needs a non-zero size. I'll check width in the same guard, so both degenerate cases are skipped the same way. Skipping instead of clamping to 1 pixel matches how zero height is already handled, and there is nothing visible to draw anyway.

While here, I'll fix the GDI objects that are never released. The `SolidBrush` in the Solid branch and the `LinearGradientBrush` in the gradient helper get disposed after they fill. `_pen` gets disposed at the end of `CaseIt`. Before I do that, I need to confirm that `_pen` is created fresh for each call and not reused later. A test should size a `Panel` to 0×20, attach a `Decorator` through `SetControl`, and call `DrawToBitmap`. It should pin down that this completes without throwing.